The single-device DALI test commands (switch, set brightness, set colour with brightness, set colour temperature with brightness, and blink selected ECGs) address an ECG at the short address where it was found. After commissioning, the gateway has moved that ECG to the short address of its assignment, so these commands reach the wrong ECG or no ECG at all. A commissioned ECG should be addressed where commissioning put it. An ECG that is not yet commissioned should still be addressed where it was found. Testing a line after commissioning is a main use of the test page, so this needs to work there.

Today every per-device test function passes _daliRealDevice.ShortAddress straight into the CSPropertyAccessDaliSystem invoke helpers. This covers SwitchDaliRealDevice, SetDaliRealDeviceBrightness, SetDaliRealDeviceColourAndBrightness, SetDaliRealDeviceColourTempAndBrightness, and the selection bitmap in BlinkSelectedDaliRealDevices. ShortAddress is the address the ECG had when the scan found it. Commissioning readdresses the ECG on the line to the short address of the device it is assigned to. From then on the stored found address points at some other ECG or at nothing.

The device already knows both facts. Its CommissioningState tells whether commissioning has run for it, and GetShortAddressForAssignment() gives the address commissioning moves it to. So I want one private static helper that returns GetShortAddressForAssignment() when the state is dcsCommissioned and ShortAddress otherwise. Every call site goes through that helper. Its doc comment should state the rule in one sentence. Because it is a method group of the right shape, the blink selection can take it directly inside the Select.

I could instead overwrite ShortAddress on the real device once commissioning finishes. But ShortAddress is also the found address that the rest of the model probably relies on, for example for reassignment or for showing where the ECG was found. Changing its meaning would spread much further than this test path. Another option is to make every caller pass an address. That would push the same rule into the view and the commands, so each of them would have to repeat it. Keeping the rule in this class, beside the only places that hand a device address to the gateway, keeps it in one spot. The group and broadcast functions do not need it, because they address by group number or to all ECGs.

On edge cases: only the dcsCommissioned state switches to the assignment address. Any other state, including a device that is assigned but not yet commissioned, keeps the found address, which is where that ECG still sits. Whether other states also mean the ECG was moved is worth a look. The helper trusts GetShortAddressForAssignment for a commissioned device and does not second-guess it. A null device list in the blink case still selects all ECGs, because the null-conditional Select is kept. I will also update the blink doc comment to say "short address on the gateway".

The test for the DALI test commands has to change so it exercises a commissioned line. It should load ECGs found at SAs 1, 2 and 5 and assign the DT8 ECG from SA 2 to a spot whose address is 10. It then runs commissioning and asserts that the simulated line now holds SAs 1, 10 and 5. After that, blinking m.Ecg(2) must make only the middle ECG blink, and switching m.Ecg(2) on must turn on line.Ecg(10). The group expectations change too. The group preset that put SAs 1 and 5 in group 1 goes away, so group 1 now reaches only the first ECG. The test can also cover the group colour temperature and RGB colour commands, checking that RGB carries no white.

In other files, the test view gains a list of found ECGs that follows DaliDevicesChanged. Its colour and colour temperature entry needs the command parameter classes for colour plus brightness and for colour temperature plus brightness. These parameters only carry the values. Addressing stays this class's job.